Prevalidating a deed for MICEN fails whenever the report's Statut is false, even when none of its rules is KO. That field is DIANE-specific and means nothing for MICEN. Such deeds should pass, with the decoded flux available, and only KO rules should cause a failure.

The response class builds ErreurMetier and appends "Des règles de prévalidations ne sont pas respectées" when either ReponseDTO.Statut is false or ReglesKO holds at least one rule. The comment right above that condition already says Statut is specific to DIANE and should not be used for MICEN. So a MICEN report with Statut false and only OK rules gets flagged, and callers see HasErreur. The fix is to base the condition on ReglesKO alone. I keep the null and Count > 0 guard rather than treating Statut as a fallback, because the comment says the KO rules are the source of truth.

The existing test with a KO rule still needs to produce the message and a single entry in ReglesKO. I add a case in Part007Tests where Statut is false and the only rule has Statut "OK". It should assert that HasErreur is false and that FluxDecode returns "<acte/>", so the flux decoding path is pinned down too. I should probably also check whether anything else reads ReponseDTO.Statut for MICEN.